The fund selection control stops building once the shared enumerations change their member names. The fund filter kinds are now called FundCategory, FundType and FundCodeSubcode, and the account column type is now AccountNumber. This control still uses the old short names, so the project that contains it fails to compile. It should build against the current names and keep behaving exactly as before. Each fund radio button must record the right filter kind, saved selections must restore for account columns and fund reports, and the lookup boxes must show the same display text.

This control keeps a ConfigDetail that records how funds are filtered. Three radio handlers set one of the Show flags, set ConfigDetail.FundFilterType, tick their radio button and clear the other lookup boxes. The category handler uses Category, the type handler uses Type and the code/subcode handler uses CodeSubcode. The restore path runs only when ConfigDetail.ColumnType is TbFieldType.Account or IsFundReport is true. It branches on the same three filter kinds to clear old IsSelected marks and re-mark the saved items. Two more places branch on the filter kind to pick a display name from FundValidationService. One writes ConfigDetail.DisplayNameFundItems and the other fills the matching lookup control's Text.

The cause of the break is outside this file. The FundFilterType and TbFieldType members this control references probably no longer exist under their old names, which is why the build fails. Nothing in the control's logic is wrong. The fix is to point every reference at the new member for the same concept: Category becomes FundCategory, Type becomes FundType, CodeSubcode becomes FundCodeSubcode, and TbFieldType.Account becomes AccountNumber. The branch structure, the early returns, the ShowSub argument and the service calls all stay as they are.

One alternative is to put the old names back on the enums as aliases with the same values, which would let this file compile untouched. I'd rather not. It leaves two names for every value, makes later readers guess which one is current, and lets the old names spread again. Renaming the references here keeps a single vocabulary. The edit also stays easy to review, because every line touched is a mechanical substitution with no change in control flow.

The mapping has to be checked by meaning, not by spelling. Category has to become FundCategory and not FundType, because the handler that sets it is the one that ticks RadioButtonFundCategorySelected. The restore and display branches must agree with what the handlers write. If they don't, a saved category selection would restore into the type list, or fill the wrong lookup box with text from GetDisplayNameSelectedType. I'll keep each branch's target collection and service method paired with the filter kind it had before. Other controls are adjusting to the same renames, and their header-visibility and division-restore checks still need a look. I can't assume they use the same pairing I'm using here.

Persistence is an edge case. ConfigDetail.FundFilterType is saved with report configurations. If it is serialized as an integer, the rename is invisible to stored data. If it is stored by name anywhere, existing saved layouts would carry Category or CodeSubcode strings that no longer parse. That deserves a look in the serialization code before I call this purely a compile fix. The ColumnType check has the same concern with AccountNumber: it has to mean the same underlying value that Account meant, or fund reports would stop restoring their selections for account columns.

Tests should pin the observable behavior. After each radio handler runs, ConfigDetail.FundFilterType should be the matching kind, with the correct Show flag set and the other lookup texts empty. Loading a config with each filter kind, for an account column and separately for a fund report, should leave exactly the saved items marked IsSelected in the right collection. The display-name paths should produce the same text as FundValidationService returns for that kind, including the code/subcode case with ShowSub both on and off.